The comment shape's text-frame code hands on its text as a list of rich text runs under its own "anchor" naming, but this rich-text class only exposes its runs under one name. Comment text should reach the same run list without any copying or conversion.

Today the class keeps its runs in a single field, l, and exposes it only through the Runs property, whose getter and setter read and write that field directly. The comment shape side probably refers to these runs as anchors: the shape container and the comment text frame model talk in those terms. So I add a global alias, Anchor, for RichTextRun, and a second public property whose getter and setter use the same field as Runs. Defining a separate Anchor type would need conversion code at every boundary. An alias plus a second accessor keeps one list and one element type. The name must not clash with the existing global alias CalcAnchor, which points at GroupByType.

Because both properties share the backing field, assigning through either one replaces the list seen through the other, and null is passed through unchanged. A test should assign a list through each property and confirm the other returns the same instance. It should also confirm that edits to that list show up under both names, and that a null assigned through one is returned by the other.